When rate rows are checked against other rows for the same product, sub-product and benefit, the age-band and sum-insured-band lookups currently pull in rows for every gender and smoker type. A band defined for one gender or smoker class is then judged against bands from other classes. Each class should be checked only against its own rows.

Both lookups build a query filtered on the product code, SUB_PRODUCT_CODE and BENEFIT_CODE, plus a bound: AGE_TO below the record's AGE_TO in the first, SUM_INSURED_TO below the record's value in the second. The resulting DataTable then drives whatever checking follows. The record has GENDER and SMOKER_TYPE, but neither is part of the filter. Rates are normally set up separately per gender and per smoker class, so rows from other classes get mixed into the comparison. That probably produces false conflicts or wrong neighbour bands.

I will add equality filters on GENDER and SMOKER_TYPE to both queries, taking the values from the record through GetColumnValue as the existing conditions do. Unlike the other values, these two are wrapped in single quotes, because they are text codes rather than numbers. One edge case: if the record's gender or smoker type is empty or null, the comparison with an empty string will not match rows stored as NULL. That case needs a look against the real data. A test should confirm that a row with the same product and benefit but a different gender or smoker type no longer appears in either lookup, while rows of the same class still do.